When one of the per-system save files (dungeons, creatures, spells and the rest) cannot be written, the save still goes ahead and replaces the slot's folder with one that is missing that system's file. The player loses a good previous save, autosave included, and is left with a broken one. A failure in any of these steps should leave the slot's previous save untouched. The save should also still finish cleanly afterwards, so that the saving state clears and later saves are not blocked.

The save queue runs SaveLegacy first, then each per-system writer into the same temp folder: SaveDungeons, SaveCreatures, SaveLegacyManagers, SaveLegacyActivityManager, SaveRivalLegacyManagers, SaveStatsManagers, SaveGameStatsTracker, SaveMageTowers, SaveSpells, SaveTowerPlaylists and SaveTopicTrackers. After them come SerializationFinished, MoveFilesFromTemp and SaveFinished. Each writer is queued as a plain method group. Nothing records that it failed, so when one throws, MoveFilesFromTemp has no reason to hold back. It swaps the temp folder in over the slot, and the slot ends up with a save that lacks that file.

The class already has a legacySaveFailed field, and MoveFilesFromTemp is meant to keep the slot's previous save when that field is set. I still need to check the exact condition it tests. What is missing is a way for the per-system steps to set the field. I'll add a small private async helper, SaveStep, that takes a Func<Task>, awaits it, and on any exception sets legacySaveFailed and rethrows. Each of the eleven per-system entries then gets queued as a lambda wrapping its writer. Editing each writer to add its own try/catch would also work, but that means eleven copies of the same handling, and a writer added later could easily miss it.

I rethrow instead of swallowing because the queue should still see the failure and log it. Swallowing would hide the cause. The comment above SaveFinished currently says that if an earlier step throws, isSaveSystemRunning stays set and later saves only wait. That matters here: if it were still true, marking the save failed and rethrowing would leave saving stuck. The replacement comment will say the queue logs a throwing step and goes on, so SaveFinished runs after a failure too. I need to confirm in the queue code that this is how it handles exceptions before I rely on it. I'll also extend the comment above the per-system block to say that SaveStep marks the save failed.

I'm deliberately not wrapping the FakeDelay steps, SerializationFinished or SaveFinished, since their failures say nothing about whether the files are complete. SaveLegacy itself is also left as it is. It probably already sets legacySaveFailed on its own failure path, but I should check that, because if it doesn't, the same hole remains for the legacy file. Anything that catches an exception inside a writer and carries on will still not mark the save failed. SaveStep only sees exceptions that escape the step.

One edge case is a failed save followed by a good one. legacySaveFailed has to be reset at the start of each save, or one failure would block every later move. That reset probably already sits in the setup path, but it needs a look. Another is what happens to the temp folder after a failed save. Whether MoveFilesFromTemp cleans it up when it skips the move decides whether the next save starts clean.

The autosave test should pin this down end to end. First it autosaves successfully so the autosave folder holds a full save. Then it creates a directory at the temp folder's path plus GameSaveSystem.DungeonFile, so writing the dungeons file throws. It autosaves again and waits until ApplicationMaster.isSaving is false, which also shows that the save finishes rather than hangs. Finally it removes the temp folder so later tests are not affected, and asserts that the autosave folder still contains the dungeon file from the earlier save.